The agent-run telemetry query result reports its count of all stored records under a different name from the other diagnostics query results, which say TotalStored. Callers and tests should read one consistent property name across diagnostics queries, so the telemetry result should match.

Right now DiagnosticsAgentRunTelemetryService.Query builds its DiagnosticsAgentRunTelemetryQueryResult with a TotalRecordCount argument set to _records.Count. That is the full stored count, not the filtered or limit-trimmed rows. The advisory query result already calls this same idea TotalStored, and the new telemetry tests read result.TotalStored. So the result type has to expose TotalStored, and this call site has to pass that named argument. I also need to update the comment so it names TotalStored, while still saying the count ignores filters and the limit. The value itself stays _records.Count.

The models now sit in the BrinoRex.Core.Services.Diagnostics namespace alongside the service. That makes the BrinoRex.Core.Models.Diagnostics using directive redundant, so I drop it. I still need to check any other callers that read TotalRecordCount. A test should confirm that TotalStored equals the number of appended records even when filters or Limit trim the returned Records.